Parsing lookup display metadata fails whenever the display section contains a self-closing, empty properties element, such as one with no display properties at all. Such XML is valid and should load with an empty list of lookup display properties rather than throwing.

Today, inside the display element, the reader checks for a properties start element and calls ReadStartElement on it. It then loops over property children, adding each to LookupDisplayProperties, and finally calls ReadEndElement. When properties is written as an empty element, ReadStartElement consumes the whole element, since there is no end tag. The next ReadEndElement then lands on the closing display tag, or on whatever follows, and that either throws or leaves the reader out of step, so the outer ReadEndElement for display fails.

The usual fix with XmlReader is to capture IsEmptyElement before calling ReadStartElement, because the value is only meaningful on the start node. After the loop, I skip ReadEndElement when the element was empty. The while loop needs no change, since IsStartElement("property") is simply false in that case. The same parsing pattern exists in the runtime SmartObjects reader, so I apply the same guard there. A test should pin down that a self-closing properties element inside display gives an empty LookupDisplayProperties. It should also check that parsing continues correctly past the closing display tag. The non-empty case needs a check too, so that it still reads all property names.